When CatchError.LogExceptions runs on a machine where the "PyxoomHelper" event source cannot be checked or created, the call throws and the caller fails. Logging should never take down the caller: in that case the error should go to the error text file, as it already does when writing the event-log entry fails, and execution should continue. A test should cover this.

LogExceptions builds the message from the exception and its inner exceptions. It then calls EventLog.SourceExists and, when needed, CreateEventSource, and only after that enters the try block that writes the entry. The try block falls back to the text file when writing fails. The source check sits outside that try, so any exception from it, such as missing permissions or an event log store that cannot be used, goes straight to the caller. The fix is to move the source check and creation inside the existing try. The current fallback then covers them without any new error handling, and the message text stays the same. I prefer this to a separate try around the source check, because a missing source would still break the write that follows.

For the test, Mono reads MONO_EVENTLOG_TYPE. Pointing "local:" at a temp file rather than a directory probably makes source creation throw. The assertion reads the text file at C:\PyxoomError\PHErrors.txt.txt. On non-Windows systems that path is read with the separator swapped, so I create that folder first. The message includes the temp path, which keeps it unique, so old contents of the file cannot make the test pass. The finally block clears the variable and deletes the temp file.